When the quake detector page is left untouched, the screen still dims and locks, which stops monitoring and drawing. The display should stay on while the page is active. Leaving the page should also free its drawing resources, so that navigating back and forth does not leak them.

The comment in the constructor path says the screen must stay on while the phone sits untouched. The code sets ApplicationIdleDetectionMode to Disabled. That setting only lets the app keep running under the lock screen; it does not stop the screen from dimming and locking when there is no user input. The correct property is UserIdleDetectionMode, and I'm switching to it. I will update the test that asserts Disabled so it checks UserIdleDetectionMode instead.

While I'm in the navigation code, I also want to fix a leak. OnNavigatedFrom stops the accelerometer, unhooks acc_CurrentValueChanged and turns off sharing mode, but it leaves the sprite batch alive. OnNavigatedTo creates a new spriteBatch on every visit, so each round trip leaves one undisposed. I'll dispose it before sharing mode is turned off, while the device is still valid. A test could navigate away and back, then check that drawing still works.